The oncoming-traffic multiplier does not work as it should. Cars coming straight at the player often go unnoticed. When the level falls back to 0, the progress bar starts from the wrong baseline. The HUD also shows "max" one level too early. The opposite-traffic bonus should detect oncoming cars ahead of the player. The bar should start level 0 from zero, and "max" should appear only at the top level.

Right now the sensing ray starts half a unit above gp.pTrans.position and is cast along Vector3.up. So it looks at the sky, not at the road ahead. It can hardly ever hit an oncoming car, and oppositeState almost never turns true. The ray should go along gp.pTrans.forward. The angle test, Vector3.Angle against the player's forward being over 89°, already expects the hit to be something facing back toward the player, so only the direction is wrong.

The level-down branch halves oppositeLevelEpRequired and then sets oppositeLastLevelEp to half of that. For level 0 the baseline should be 0, not some fraction, or oppositeLevelPercentage is skewed across that whole level. I make it conditional on oppositeLevel > 0 instead of changing the halving scheme. MultiplierFromSpeed and MultiplierFromOvertake share the same decay code and get the same fix.

The label check is oppositeLevel < 3 while the percentage check is oppositeLevel < 4, so level 3 shows "max" while its bar still fills. I make both use < 4. Since FinalMultiplier clamps at level 4 (4 × 0.25 = 1), level 4 is the real maximum.

A test should check three things: a car ahead registers as opposite, decaying to level 0 gives a percentage measured from 0, and "max" shows only at level 4.